Something that depends on IUserAuthorizer cannot be resolved from the API's service container, because the user/session service registrations never register it. This fails in both the normal and the demo configuration. It needs to resolve in both modes so those endpoints work.

The extension class has two registration methods. One is for the normal setup: UsersSessionsService and LicenseService. The other is for the demo setup: DemoUsersSessionsService, SessionTracker and DemoLicenseService. Neither method registers IUserAuthorizer. Anything that takes it as a constructor dependency therefore fails when the scope builds it. The sibling changes register OAuth2ServiceFactory, which fixes the same kind of gap elsewhere, and replace the abstract BaseRelationshipsService registration with a concrete relationships service.

I am registering the same UserAuthorizer as scoped in both methods. No demo variant seems to exist, and it probably only needs per-request user context. That follows how the OAuth2 factory is added to both the real and the demo installer. Scoped is right because the other services in these methods are scoped. I still need to check what UserAuthorizer's own dependencies are, in case it needs ISessionTracker, which only the demo method registers.

A test should build a provider in each mode and resolve IUserAuthorizer successfully.